The symbol (artifact) inventory panel still reaches player artifact state and UI helpers through older accessors: the game-client object for tickets, slots and inventory pages, the old field names on client artifact data and page info, and the old message-box accessor. The rest of the artifact UI is being moved onto one current-player source and the renamed members, so this panel is now out of step with it and probably no longer builds. Bring the panel in line with the rest of the artifact screens. Its visible behaviour must stay exactly the same.

This panel reads player artifact state in several places. In `Start` it scrolls `SymbolInvenListBox` to page 0 and uses `GetArtifactInvenPageCount()` as the clamp. The recall section shows a ticket count such as "x{0}" when `NormalArtifactTicket` or `RareArtifactTicket` is above zero, and falls back to the lottery price otherwise. `CheckSymbol` starts from the held count and subtracts one for every equip slot whose `ArtifactID` matches the symbol's ID. The page indicator draws a filled dot for the current page and hollow dots for the others. Every one of these reads goes through `Global.GameClient`. The selection handling reads `symbol.mInfo` and `symbol.mList`, and the failure path posts ARTIFACT_TEXT_23 through `UCommonMessageBoxTypeA.msgBox`.

The need comes from the sibling artifact screens. The change dialog, the molder select list and `USymbol` are moving to `Global.CurrentPlayerInfo` for player artifact data. On `ClientArtifactData` they use `ArtifactAttribute` for the static definition and `ArtifactData` for the owned item and its count. They also use `UCommonMessageBoxTypeA.Instance`. If this panel keeps the old names, it reads from a different place than its neighbours, or it fails to build once the old members are gone.

I am treating this as a rename and nothing more. Every `Global.GameClient` artifact call becomes the same call on `Global.CurrentPlayerInfo`: the page count, `GetArtifactInvenPage`, `ArtifactInfo` tickets and `SlotList`. `mInfo` becomes `ArtifactAttribute` and `mList` becomes `ArtifactData`. The page item's `gua.nPageNum` becomes `gua.Index`. I could add forwarding properties on `Global` or `ClientArtifactData` to keep the old names alive, but that would leave two ways to reach the same state, and the other screens are dropping the old names outright. So I update the call sites directly.

The semantics must not change. The ticket checks stay `> 0`, and the label format stays "x{0}". `CheckSymbol` still decrements once per matching slot, so two slots holding the same ID still cost two copies. The page loop still runs from 0 to below the page count and compares each index with the selected page's index. One thing needs care: `gua.Index` must carry the same zero-based page number that `nPageNum` did, or the filled dot moves to the wrong page. That still needs a look in the page-info type. The price rows fetched with `GetById` are assumed to exist, as the comment in the ticket section says. I am not touching that here.

Other call sites need a check as well. Anything else in the project that still reads artifact tickets, slots or inventory pages through `Global.GameClient`, or uses `mInfo`, `mList`, `nPageNum` or `msgBox`, should be checked and moved in the same way. The panels that share `mSymbol.SetSelectSymbol` and `GradeOption` should probably also be checked, to confirm that `GradeOption` now takes the attribute type that `ArtifactAttribute` returns.

For verification, the project has to build. Then, with a player who has normal and rare tickets, the recall labels should show "x" plus each count and the ticket icons. With zero tickets they should show the prices. The page dots should match the page count, with the filled dot on the selected page after scrolling. Selecting a symbol that has every copy equipped should make `CheckSymbol` reject it and raise the ARTIFACT_TEXT_23 message box. A symbol with a spare copy should pass.